When an overlay is hidden and then shown again before its fade-out animation finishes, the fade-out completion removes and disconnects the newly shown overlay rather than the one that was fading. The new overlay then disappears or breaks, and the old one may stay in the adorner layer. Each fade-out should clean up only the overlay it was fading, so quick hide/show sequences behave correctly.

The renderer keeps only the adorner from the latest Show in `_adorner`. Hide starts a `DoubleAnimation` to opacity 0 on `_adorner.Child`. Its `Completed` handler calls `OnFadeOutCompleted`, which reads `_adorner` again when it runs. If Show runs during the fade, which I expect replaces `_adorner` with a fresh adorner, the completion then removes that fresh adorner from the `AdornerLayer` and calls `DisconnectChild` on it. The adorner that actually faded is never removed. The cause is that the handler reads the field late instead of using the adorner that existed when Hide began.

The narrow fix is to capture `_adorner` in a local when Hide starts and pass it to `OnFadeOutCompleted` as a parameter, so removal acts on that exact instance. Other options would be cancelling the animation in Show, or comparing identities before removing. Capturing is simpler and leaves Show and Hide semantics otherwise unchanged. The class summary needs updating to say the completion handles the faded adorner, not the latest one. The existing null check on the adorner layer stays. A test should hide, show again before the fade completes, let the animation finish, and then assert that the new adorner is still in the layer while the old one is gone.